The ResiGo updater (FrmPatch) does not work when run under Mono on Linux. It expects backslashes in the paths the system returns. It also spells file and folder names in casings that differ from how the programs are actually built, such as Resigo.exe, DATA\ and PAYPAL.EXE. On a case-sensitive file system it therefore misses the install picked in the search box, cannot read the ResiGo.exe versions, and leaves renamed programs unreplaced. Separately, restoring from a backup never descends into the backup's subfolders. Running the updater under Mono should fully update an install, and a restore should bring back subfolders too.

FrmPatch reaches the user's install in two ways. It looks under Program Files for ZenlaZo\Resigo9 containing the main program, or it takes a path to ResiGo.exe from the search box. In the second case it upper-cases the path and looks for "\RESIGO.EXE" after the first character, then cuts the path down to the folder. The file dialog hands back the system's own separator, and under Mono that is "/". So the search never matches, tmpCount stays at -1, and the install is never accepted. The class already has cBS, a Const fixed to "\" that is used to split off the last path segment. It has the same blind spot.

I want cBS to be the separator the system really uses, Path.DirectorySeparatorChar. That value is not a compile-time constant, so the field has to become ReadOnly instead of Const. With that in place, the ResiGo.exe search can build its needle from cBS instead of a literal backslash, and every place that splits on cBS follows along. I leave the many "\" concatenations that build paths as they are. Mono can map those, and rewriting them all to Path.Combine would be a much wider change than this problem needs. Whether that mapping covers every call still needs a check on a real Mono setup.

Casing is the second cause. Several comments assume Windows names are case-insensitive, for example that "ResiGo.exe" finds "Resigo.exe". I would rather not depend on case-insensitive lookup. Instead the code should spell names as the programs are built: ResiGo.exe in both Program Files probes, Data\ for the payload folder in TestEXEVersion, and DalmeLin.exe, TorriVel.exe, ValsaRex.exe, AldeTia.exe, PririBex.exe, PayPal.exe and SelviTor.exe in the X-file replacement block. There the existence check and the delete should use the same casing that File.Move already gives the renamed file. The X-prefixed source names such as XPAYPAL.EXE stay upper case, because that is how they sit in the payload. The comment in TestEXEVersion should explain the new rule rather than the old assumption.

The third issue is the folder walk. It skips any subfolder whose full path contains BACKUP or RGBA. That works for keeping the RGBA backup out of the backup and out of the update. But a restore reads from inside the backup folder, so every subfolder there has BACKUP in its full path and gets skipped. A user whose install sits under some folder with "backup" in its name would lose all subfolders too. Matching on IO.Path.GetFileName of the subfolder keeps the exclusion for folders actually named with BACKUP or RGBA, and lets the restore descend. The comment needs to say that the match runs on the subfolder's own name.

Edge cases are worth keeping in mind. GetFileName on a directory path without a trailing separator gives the last segment, which is what the walk needs. The tmpCount > 0 condition still rejects a path that starts with the separator and the name, which is unchanged behaviour. A subfolder whose own name contains RGBA anywhere is still excluded.

A test should drive the updater as a user would under Mono. It should start from a folder holding the text files and a Data payload, target a made-up install that is not under Program Files, and pick that install through the search box. The install should contain a ResiGo.exe of an older file version, PayPal.exe and a Layouts subfolder file, and the payload should contain newer versions of each. The test should then check that the versions are read, PayPal.exe is replaced from XPAYPAL.EXE, the Layouts file is updated, and the window reports what it should.